The camera shake snaps the camera to near the world origin while it runs, because it places the camera at an absolute random x and y. It should jitter around wherever the camera is when the shake begins, and return there when it ends.

Right now _Shake sets the camera position to a fresh Vector3 built from a random x and y in -0.3 to 0.3, keeping only _originalPosition.z. So the camera jumps to near (0,0) for the length of the shake instead of jittering in place. The restore then goes back to _originalPosition, which the doc comment says is taken in Start, so it is probably stale if the camera has moved since.

The fix is to add the random offset to a base position instead of replacing x and y. I also capture that base at the moment the coroutine begins rather than relying on Start, so both the jitter and the restore refer to where the camera actually was. One edge case needs a look: if Shake is called while a shake is already running, the second coroutine captures an already-jittered position. The doc comment needs updating to match.

The test should pin down two things. After a few frames the camera x must differ from 0.67 and also stay within 0.37 to 0.97, which is the starting x plus or minus the 0.3 jitter range. After the shake ends, x must be back at exactly 0.67.